In the repository save and folder pages, two calls are wrong. The mediator replay builds a fresh Event around Event.EMPTY when it could pass the empty event itself. The new-folder dialog gets the page control as its owner when it needs the containing form. Dialogs should be owned by the right window, and the event use should be consistent.

When a mediator is set, this page calls onVersionCheckChanged with a newly built com.ms.wfc.core.Event that wraps Event.EMPTY. The point is to replay the check box state into the mediator, because the constructor ran before any mediator existed. Wrapping the empty event in a new one adds nothing. Passing Event.EMPTY directly expresses the intent and matches how the other pages replay their handlers. In the new-folder path, StandardDialog gets `this`, a page control, as its owner. The dialog should be parented to the containing window, so I pass this.getForm(). That matches the sibling save page, the snapshot dialog and the color scheme and dimension style dialogs.

I am keeping the button value 67 and the check that the result equals 1, so the OK/Cancel behaviour stays the same. One edge case needs a look: getForm() is probably null if the page is not yet in a form, although the button can only be clicked once the page is hosted. A test should check two things: that creating a folder opens the dialog owned by the page's form, and that setting a mediator pushes the current version-check state into it.